The "selected entities" export option cannot be exercised from the headless host today. A run can only take a selection given as UniqueIds, the command line has no way to pass one at all, and no test covers a selection-only export. I want to give the host a selection on its command line, naming elements by either their integer Id or their UniqueId. I also want a test showing that exporting only the selection writes just the selected members and their nodes to the GSA file. This matters because a regression in that option would otherwise go unnoticed.

Right now `Main` hands `RunCommand` a `Nothing` selection and treats every argument after the model path as a library folder. `RunCommand` already accepts a selection, but it resolves each entry only through `doc.GetElement(u)`, which looks up by UniqueId. On the test side, the `Export` helper answers the options dialog and an optional mapping form. It then calls `Run("ExportToGsa", model)` with no selection, so the `selectedEntitiesRadioButton` path has never been driven.

I'll accept a `--select=ID,...` argument in `Main`. If it appears more than once, the last one wins. It is filtered out of the library list so it is never mistaken for a folder, and it is split on commas. In `RunCommand`, each entry is tried as a UniqueId first and falls back to `New ElementId(CInt(u))` when that lookup returns nothing. That lets a test or a user write short numeric Ids as well as full UniqueIds. An entry that is neither a UniqueId nor an integer still fails at `CInt`, which I think is acceptable for a test host. The usage text and the doc comments need updating to match. `HostScript.Run` probably already forwards a libraries list and a selection to the host. I still need to check that its parameter order matches my call, which passes `Nothing` for the libraries and then the selection.

`Export` gets an optional `selection` parameter that it passes through, so existing callers are unchanged. The new test sets the radio button and selects one element by Id ("22") and one by UniqueId. This exercises both lookup paths. It then pins down three things. The MEMB lines end in exactly 016 and 017, in that order. There are exactly 3 NODE records, so only the selected members' nodes are written and they probably share one. There are no AREA records, so nothing unselected leaks into the file.